The tree utility code uses throwaway names like `temp` for loop variables and cast locals. In the sorted-insert loops, `temp` is the existing sibling being compared against the new node. In the path-removal and empty-folder cleanup code, `temp` is the current child cast to `TNode`. Readers have to work out each time what `temp` holds, which makes the ordering and cleanup logic harder to review. I want these variables renamed to say what they are, with no change to behaviour. Related utility files in the same namespace get the same treatment.

The tree helper builds and prunes a name-sorted hierarchy. In two places, one of which honours a `startNodeIndex` offset, a new `treeNode` is inserted into `node.Children`. The loop walks the existing children and inserts the new node before the first child whose name compares greater than or equal to it, ignoring case. Elsewhere, `UnrefRemovePathFromTreeRec` descends by matching a child's name against `names[dirIndex]`. A cleanup pass collects children with zero `TotalCount` and no children, unhooks `OnNodePropertyChanged`, and skips the effect favorites folder by `DisplayName`. All of these call their working variable `temp`, whether it holds a sibling `TreeNode` or a downcast `TNode`.

The name hides the role. In the insert loops the variable is the sibling the new node is placed before, so `sibling` reads naturally beside the comparison and the existing comment about "a","c" and "b". In the removal and cleanup code it is the current child viewed as `TNode`. Reusing `child` is not possible, because `child` is already the loop variable of type `TreeNode`. `childNode` keeps both names in scope and signals the cast.

This is a pure rename. Every use has to be updated together: the `String.Compare` arguments, the recursive call argument, the `emptyChildren.Add`, and the event unsubscription. Types, casts, conditions, and the case-insensitive flag stay exactly as they are. I also need to check that neither new name collides with another local or parameter in the enclosing methods, since C# rejects shadowing in nested scopes. The sibling utility files get matching renames: `selected`, `relatedId`, `itemActions`, `subPropsValue`. For the `out` variables there, the declaration and every reuse across the loop must move together.

No new test is strictly required, since no behaviour changes. Existing coverage of sorted insertion should still pin down that a case-insensitive name lands before the first child that is greater than or equal to it. It should also pin down that matching path segments are unref'd recursively, that empty children are pruned and detached from `OnNodePropertyChanged`, and that the effect favorites folder survives. A clean build is the main check.